Three utility components misbehave in ways that show up in play. A text label with a width limit keeps its original size when the text was already set before the first frame. It only shrinks after the text changes later, so long labels overflow at start-up.

The NICT time request goes silent on failure. When offline, on an error, or on timeout, subscribers never hear that the request failed.

Renting from a pool crashes when the prefab has no component to receive the activation value.

All three should just work: fit at start, report the failure, rent anyway.

In the text adjuster's setup, `tmpText` is seeded from `text.text`. The per-frame check probably compares the current text against that copy. If the label already has its text when the component starts, nothing counts as changed, so no width fitting runs. There is a forced resize on the first LateUpdate, but the update-side fitting is still skipped. Seeding `tmpText` with an empty string makes the existing text look new on the first Update, so it gets fitted like any later change. I prefer this to adding a separate "first frame" flag because it reuses the path that already handles changes. An empty starting text then matches the seed and is left alone, which is fine. The test puts "ABCDEFGHIJ" at size 20 with `_LimitWidth` 100 and, after one step, expects font size 16. The existing short "AB" label sits beside it as the case that should not change.

For the time request, the offline branch and the error callback both set `_DateTime.Status = WWWStatus.Error` and return, without writing `_Stream`. A subscriber waiting for a result therefore waits forever. I'll assign `_Stream.Value = _DateTime` in both places and update the comments to match. The request already starts with a fresh `_DateTime`, so each failure pushes its own object. The existing theory covering offline and a closed port asserted a null result. It should now assert that the pushed value's Status is Error, and the rule comment above it needs rewording.

In the pooler, `Rent` calls `comp.Activate(act(go))`. `comp` is probably looked up from the rented object, so a plain prefab gives null and the call throws. The result is that `act` runs, but the rented object is never returned. I'll call `act(go)` first into a local, then use `comp?.Activate(param)`. That way `act` still runs exactly once and the object is returned either way. Skipping `act` when there is no component would be wrong, because callers use it to configure the object.

To test this, the `Ball`-only test pooler becomes generic over a component type. The pool can then be built once for `Ball` and once for a bare `Transform` prefab. The bare case checks that `Activate` returns an active object and that the counting callback ran once. The ball assertions stay as they were.